The scene still builds a lobby area and a startup area that the app no longer needs. Both should go, and scripted runs need a `move <x>,<y>` command that drags a pointer held by `down`, so a press can be moved in several stages before `up`.

The scene builder calls `BuildLobbyArea` and `BuildStartupArea` next to the other area builders, each declared as a static partial. Partial methods without a body compile away, so leaving them in would be harmless but misleading once those areas go. I'm removing both calls and their declarations. The rest of the build order and `FillAll(root)` stay as they are. The files that held those areas probably go too, and I still need to check that nothing else refers to their objects.

On the command side, `pressed`, `ParsePoint` and `MovePointer` are `internal`, probably so other code in the assembly could drive a held pointer. I'll add a `move` command instead, which lets them become private. The drag loop moves into a shared `DragTo` that fires `beginDragHandler` only when the pointer is not already dragging. That way repeated moves don't begin the drag twice, and `drag` keeps its existing behaviour. Calling `move` with no pointer down throws "the pointer is not down".

A test should build the scene and confirm that no lobby or startup objects appear. It should also run `down`, two `move` commands and `up`, checking that the drag begins once and that drag events arrive at each step. Finally, it should check that `move` without `down` fails.